Across the DynamicData and related code, files carry `using` directives for namespaces they no longer use, and some references to the DataDefinition namespace are written in a short, relative form. That form only works because of how C# resolves names from inside Belnelia.BELRELIO.DynamicData, so it is fragile and hard to read. This is a cleanup with no change in behaviour: drop the dead imports and make the DataDefinition references explicit, so the code reads clearly and keeps building as namespaces evolve.

In this reader, the miss paths of ReadValueAt, ReadValueAtOrBefore and ReadValueAfter, plus one else branch between ReadValueAt and ReadValueAtOrBefore, all do the same thing. They call StoreTagSample with the requested time, QualityType.Bad and a null value, then set tagDef.Status to DataValueStatus.ValueNotFound. The status enum is written as DataDefinition.DataValueStatus, with no prefix. From inside Belnelia.BELRELIO.DynamicData, that name only reaches Belnelia.BELRELIO.DataDefinition by walking outward through the enclosing namespaces. Anything named DataDefinition that is closer in scope would capture it, and a reader has to resolve it in their head. Another file in the same namespace has the same problem with its `using DataDefinition;`.

I will spell the status references out in full as Belnelia.BELRELIO.DataDefinition.DataValueStatus.ValueNotFound, so they bind exactly one way. The neighbouring QualityType references use the partly qualified BELRELIO.DataDefinition form. I leave those alone for now, since they are not the ones I am targeting. I considered adding a file-level using instead, but full qualification keeps each touched line self-evident and does not change lookup for the rest of the file. Alongside this, I remove the `using` directives that other files no longer need, such as Hierarchy, Unit, SqlQuery, Sql, and several Enterprise sub-namespaces. One interface file picks up a using for Belnelia.Enterprise.Repository.Constraint. Whether that file actually relies on it still needs a look. I should confirm the whole solution still compiles after each removal.

Nothing here should change runtime behaviour. A test should still pin down that on a miss, each read method stores a Bad sample carrying the requested time, not the read time, and leaves the tag's Status as ValueNotFound.